The 32-bit startup program calls the add-in's registration export but throws away its result. A failed registration therefore goes unnoticed, because the process exits as if it succeeded. The program should report the registration result through its exit code, so installers and scripts can detect failure.

Main in Program is declared void. It runs CommonTool.InitLanguage, then CommonTool.RestartAddin, and last calls DllRegisterServer through the P/Invoke binding to PPTZSStartAddin.dll. That call returns an int HRESULT, which Main drops. Any failure HRESULT is lost and the exit status says nothing about registration. The simplest fix is to make Main return int and pass the HRESULT straight back. Success (S_OK, zero) becomes exit code 0 and failure codes come out nonzero, so no mapping is needed. I am not adding logging or a message box, because a caller's exit-code check is the channel that matters here. The call order stays the same.

Edge cases: negative HRESULTs become negative exit codes, and how callers read them probably needs a look. S_FALSE (1) would now come out as a nonzero exit, which callers might treat as failure. Exceptions from the earlier CommonTool calls or a missing DLL still crash the process instead of producing a clean code. The doc comment on DllRegisterServer must change to say Main now returns the HRESULT. Callers of this executable, such as installer scripts, probably need to check its exit status. A test should pin down that a failing registration produces a nonzero exit code and a successful one produces zero.